The story-mode player and the two PVP fighters are built the same way. Each gets a body, a rigidbody, an offset attack point, and a child skeleton carrying the hero art. Today that setup is written out twice, once for the battle scene and once for the PVP scene. The two copies can drift apart. I want one shared way to build a hero that both scenes use, so any fix lands everywhere.

The PVP class has a private generic helper, Hero<T>. It calls Battle.Body with the tag for all three name arguments and the given x, and it adds a Rigidbody2D. It then finds the "attack" field by reflection and sets its localPosition to (attackX, 0.5, 0). Last, it parents a new "Skeleton" SkeletonAnimation under the hero with Battle.HeroArt(). The battle scene builds its Player by hand in the same steps: Body("Player", ...) at x 0, a Rigidbody2D, attack at (0.5, 0.5, 0), and the same skeleton child. The only real difference is that battle sets Player.attack directly and PVP uses reflection, because the generic T has no known attack member. This duplication is the whole problem.

I'm moving the helper into Battle as a public static method, since Body and HeroArt already live there. PVP then calls Battle.Hero for both its fighters with unchanged arguments, and battle's Player becomes Hero<PlayerController>("Player", 0, 0.5f). That keeps x, the attack offset and the tags as they were. The one behaviour change is that PlayerController now goes through reflection, so its attack member must be a public field named "attack". It probably is, since it is accessed as Player.attack, but it is worth checking. A test should confirm that in both scenes each hero has a Rigidbody2D, an attack point at the expected local position, and a Skeleton child with the hero art.